When a finite acquisition asks for a large per-channel sample count on every channel, the 128,000,000 total cap fails to apply. The count should be cut to fit that total so acquisition starts with the capped value rather than going wrong.

The SamplesToAcquire getter and the method that sets _actualSamplesToAcquire both test `_samplesToAcquire * Channels.Count > 128000000` in int arithmetic. The product is easy to push past the int range. For example, 120,000,000 on twenty channels, or 100,000,000 on thirty-two, wraps to a negative number. The check then reads false and the full per-channel count goes through uncut. After that it is probably either sent to the board as is or rejected later as too large for its memory. The cut itself, `128000000 / Channels.Count`, cannot overflow, so only the comparison is wrong.

I will widen the product to long in both places. The two checks have to stay identical so the getter reports the same value that is sent. I could instead compare against `128000000 / Channels.Count`, and for whole counts integer division does not move the boundary. The long cast keeps the strict `>` test exactly as written. A test in finite mode with all channels added (-1) should use a per-channel count whose total overflows int. It should assert that SamplesToAcquire after Start is 128,000,000 divided by the channel count for both the four-wire and two-wire terminal setups.